The example work order detail window opens with no pages: its page list holds only a placeholder comment. It should show tabs for notes, change history, attachments and assigned users, so the sample shows a realistic detail window built on the framework's controls.

Right now the page registry in the BrariVan.Example.WorkOrders namespace is an empty list of KeyValuePair entries. Each entry pairs a tab title with a factory Func taking the BrariVanDetailWindow and the record id. Only a comment shows the expected form, so the window has nothing to display. The page classes are being written separately: NotesPage, HistoryPage, AttachmentsPage and UsersPage, each a Panel with a (window, id) constructor. That means registering them is one line per page in the style the comment already shows. I keep that style rather than reflecting over page types, because the order of the list probably sets the tab order and the titles live here.

The factories pass the id straight through. UsersPage hooks window.Saved to write workorderuser, so each page must be built once per window. The comment stays as guidance. AttachmentsPage still needs to exist with a matching constructor. A test should open a work order and check four tabs titled Notes, History, Attachments and Users in that order, each holding its page type.